In this window class, the method that builds the version string and the submit-button handler use locals named text, text2, text3 and array. Those names say nothing about what they hold, so the version-formatting logic is hard to follow and hard to review. I want those locals renamed to describe their contents: the split version parts, the resource version and its shortened form, the resulting display text, and the submitted nickname. Behaviour must not change. The displayed version string and the submit handler's outcome should stay exactly as they are today.

The version method takes serverMessage.curVersion and splits it on '.' with a cap of 5 parts. When there are three or fewer parts, it formats the localized Version_Current string with "curVersion (resourceVersion)". Otherwise the branch condition is Length <= 5, which always holds given the cap. In that branch it loads the resource version, takes its last three characters and converts them through Convert.ToInt32 to drop leading zeros, puts that in place of the final version part, and joins the parts with dots. The locals are named array, text, text2 and text3, so you have to trace each one to learn that text3 is a shortened resource version that overwrites the last segment. OnClickSubmitButton casts its argument into a local called text and only checks whether it is null or empty. The body is empty.

I'm doing a pure rename: array becomes versionParts, text becomes versionText, text2 becomes resourceVersion, text3 becomes shortResourceVersion, and the handler's local becomes nickname. I'm not simplifying the join loop into string.Join, and I'm not dropping the always-true else-if. Either is tempting, but this task is about readability with zero behaviour risk, and those are separate decisions. The existing comments about the 5-part cap and the Substring throwing on short resource versions still apply unchanged, so I leave them and their edge cases alone. "nickname" is my reading of what the submit argument is. It is probably correct, but the call site still deserves a quick check.

All of these are locals, so nothing outside the methods needs to change. A test, if one is added, should pin the output for a three-part version (the localized format) and for a four-part version (the last segment replaced by the trimmed resource suffix). That confirms the rename changed nothing.